When a lobby player leaves and someone else joins, the newcomer can end up with the same id as a player still in the lobby, for example two players with id 2. Ids should stay unique among the present players, and a freed id should be reused.

Right now AddLobbyPlayer gives the new LobbyPlayer the current LobbyPlayers.Count as its id. That breaks if anyone but the player with the highest id has left. With ids 0, 1 and 2, removing 0 or 1 and adding another gives Count 2, so the new player duplicates an id that is still in use. The existing comment even calls this out as a known quirk. Anything keyed by Id, probably colour or slot assignment and the per-player events, then breaks.

I'll assign the lowest id that no present player holds, scanning upward from 0 with LobbyPlayers.Exists. This fills gaps, so after removing id 1 from 0, 1, 2 the next player gets 1 again. Picking something like the max id plus one would run past 3 after churn. The scan needs no bound check, because the method returns null earlier, probably when the lobby is full, so at most four ids are in use. The comment needs updating to match. In LobbyTests, the re-added player should now get id 1, and the ids recorded in "left" on clear become 1, 0, 2, 1. The test should pin down that the freed id comes back.